The customization code names its enum members in ways that read ambiguously. ConfigurationFilterAction.Include/Exclude, TaskStorageReadFinalizeActions.DontWrite and Result.Ok/InvalidFrame/IncompleteFrame hide what actually happens. The names should be renamed across the project so each call site states its effect plainly, for example that unmatched blocks are removed or that the read does nothing afterwards. Behaviour must stay exactly as it is.

Here the permission read copies the block directory and filters it with the whitelist set using ConfigurationFilterAction.Include. It runs TaskStorageRead with FinalizeAction DontWrite and compares the result with Result.Ok. On success it builds Configuration, applies defaults for the selected blocks, and filters again with Include. "Include" really means "drop whatever the set does not match", so I rename it RemoveUnmatched and Exclude becomes RemoveMatched. DontWrite becomes Nothing and Ok becomes Success. The frame-parsing results also get renamed elsewhere, InvalidFrame to None and IncompleteFrame to DataIncomplete.

This is a rename only, so I keep the call order and arguments as they are. The default-before-filter ordering stays intact, so permission paths missing from the read still get values. The enum declarations, the other read and write tasks, the bundle-list command, and the comments and docs that cite Ok all have to move together, or the build breaks. The configured set's BlackList mode probably needs renaming too, and its new meaning, matching nothing while empty, still needs a look. Existing tests should show that the read still returns Success and that the filtered Configuration is unchanged.